Several test classes each set up their own throwaway copies of the main and cell-tower databases. Each one creates a temp folder, runs the SQL scripts from the ms01data folder, builds the Jet connection strings for ClsDatabase, and deletes the folder afterwards. The database tests, the report form tests and the comms tests each do this separately, and they have already drifted apart. For example, only some of them clear SQLite connection pools before deleting the folder. I want one shared, disposable test fixture that builds and cleans up these databases, so every test class sets them up and tears them down the same way.

Right now ClsDatabaseTests owns a temp folder named with an "ms01db-" prefix and a GUID. Its constructor calls MakeDatabase twice to create valrevio.db and baseid.db from the ms01data scripts, wraps each file path in a Jet provider string, and passes both to a new ClsDatabase. Raw SQL goes through SqlIn, which opens a SqliteConnection, binds parameters as @p0, @p1 and so on, and calls ExecuteNonQuery. Dispose restores the culture and deletes the folder. ReportFormsTests repeats almost the same code with an "ms01forms-" prefix and a Sql helper that takes the file and binds no values. The comms tests use their own CommsDatabase. That makes three copies of one idea.

The duplication has already caused a real difference. ReportFormsTests calls SqliteConnection.ClearAllPools before Directory.Delete, but ClsDatabaseTests does not. A pooled connection that is still open could make the delete fail, or leave temp folders behind. So the fix is more than tidiness: the cleanup needs one correct version that every class uses.

I'll add a sealed MS01Database class in the Tests namespace that implements IDisposable. It exposes the public Folder and the ClsDatabase as Db, built exactly as the program opens them, with the Jet connection string wrapped around each SQLite file. It also has a static SqlIn(file, sql, values) and an instance Sql that targets valrevio.db. Dispose clears pools and then deletes the folder. I'm putting this in a shared class rather than a common base class for the tests because the comms tests only need a database inside a using block, not for the whole test class lifetime. Composition fits all three uses. I'll have SqlIn return ExecuteScalar's result instead of running ExecuteNonQuery, so later tests can read a count or a single value without writing their own reader. Inserts and updates still work, and the result is just ignored. One thing I need to check is that ExecuteScalar on a schema script with many statements still runs all of them under Mono.Data.Sqlite, because the databases are now created through that path. If it stops after the first statement, the tables from later statements will be missing and the tests will fail quickly.

In ClsDatabaseTests, m_Folder goes away and an m_Database field takes its place. m_Db comes from m_Database.Db. The local Sql becomes a one-line wrapper that returns nothing, so existing call sites stay the same, and Dispose calls m_Database.Dispose after restoring the culture. Two tests reach outside the main database and need updating. The base-ID expiry test ages rows in baseid.db, and the backup test creates backup.mdb next to the databases and copies the TBLHistory schema into it from sqlite_master. Both now build their paths from m_Database.Folder and call MS01Database.SqlIn. The backup file lives inside the shared folder, so the fixture's Dispose still removes it.

ReportFormsTests changes in the same way: Program.g_DataBase is set to m_Database.Db, and the tracker and calculate_info inserts go through m_Database.Sql. The comms tests switch from CommsDatabase to MS01Database inside their using blocks. CommsDatabase itself probably becomes unused and should be deleted, but I still need to check whether anything else references it. The temp folder prefix becomes "ms01db-" for every class, which makes no difference because each folder name includes a GUID.

This is a refactor, so the existing tests are what pin the behaviour down. The tracker queries, the base-ID expiry check and the backup round trip in ClsDatabaseTests, the report form loads, and the comms KML/JSON and storage tests should all pass unchanged. Beyond that, I should confirm that no ms01db folders are left in the temp directory after a run, since that is what the pool clearing is meant to guarantee.